On the order-processing detail line, the tax code, tax rate, numeric tax code and nominal account carry no field labels, unlike their neighbours such as Unit Discount. They therefore probably stay out of, or go unnamed in, the field metadata the spreadsheet side builds. Each should have a clear label.

Today most properties on this detail DTO carry a DTOField label, for example "Unit Discount". TaxCode, TaxRate and TaxCodeShort have none, and NominalAccountDTO has only DataMember. Whatever builds field metadata from DTOField probably skips these properties or cannot name them. I'll label them "Tax Code", "Tax Rate" and "Tax Code Number". TaxCodeShort is called "Tax Code" on the nominal-ledger line, but here "Tax Code" already belongs to the string TaxCode, so the numeric one needs a different label to stay distinct within this class.

NominalAccountDTO is a nested object, and its getter creates an empty account on first read. I'll give it "Nominal Account" with SpecialProperties.Internal, matching the nominal-ledger line, so it is labelled but kept apart from the ordinary fields. I still need to check how consumers treat Internal before relying on it. A test should confirm the metadata for this detail type includes all four labels, has no duplicate names, and marks the nominal account as Internal.